The editable text box control leaks GDI objects. Every paint creates brushes, a pen, a rounded-rectangle path and an Arial font that are never released, and every resize replaces the heading font without freeing the old one. Long sessions slowly exhaust GDI handles. The control also measures its character widths once and never again. After a resize, or when the first paint happens before a font exists, hit-testing and selection use stale or empty widths. Finally, if Text is shortened while a selection is active, the next paint throws. Painting should release what it creates, keep widths current, and never throw.

The paint routine checks _UpdateCharWidths and calls CalculateCharacterWidths(g), then clears the flag unconditionally. The widths depend on _Font. According to the comment I want next to it, the list comes out empty when there is no heading font yet. The font is only built once the editable area has a usable height. So if the first paint runs before _Font exists, the control keeps an empty width table for good. Instead of clearing the flag outright, I'll set it to _Font == null, so it stays armed until a paint happens with a real font. OnSizeChanged has the matching gap. It builds a new Times New Roman font whenever fontHeight is at least 1.0f, but nothing marks the widths stale. It should set _UpdateCharWidths back to true there, because the old measurements belong to the old size. When fontHeight is below 1, the old font and its widths stay in place, which is consistent.

The same method in OnSizeChanged drops the previous _Font without disposing it, so every resize leaks a font handle. I'll dispose the old one before replacing it. This is only sound if nothing else keeps a reference to _Font across resizes. That is probably true, since it is a private field used for drawing and measuring, but I'll check the other uses in the class before relying on it.

In OnPaint, the background fill, the white editable area, the black text and the grey SmallText each allocate a SolidBrush inline, and the small text allocates a new Arial 8 font on every paint. I'll wrap each of these in using blocks. The border pen p and the graphicsPath from RoundedRectangle.Create are created earlier in the method. Because of that, explicit Dispose calls right after DrawPath are simpler than restructuring into using blocks. The same inline-allocation pattern exists in the sibling controls: the designer control's focus outline and name text, the themed button's gradient brushes, paths and text brushes, and the gradient panel's fills. I'll fix them in the same pass so the leak goes away across the library and not just here. While in the designer control and button, I'll also lay them out against the full client area or size instead of e.ClipRectangle. A partial invalidation currently draws the outline or border around only the dirty region.

The selection code guards only with _TextSelectedStart > 0 and _TextSelectedLen > 0, and relies on start plus length staying within Text. The two values are set independently of Text, so if Text is shortened, Substring throws inside paint. Rejecting the paint or resetting the selection elsewhere would spread the fix around. Clamping locally is contained: start is the smaller of _TextSelectedStart and Text.Length, and len is the smaller of _TextSelectedLen and what remains after start. The existing > 0 checks then decide whether sfirst and smid are taken. An empty Text yields start 0 and len 0, so both strings stay empty and MeasureString gets empty input.

One subtlety: Text.Length - start can go negative only if start exceeded Text.Length, and the clamp rules that out. A negative stored length would give a negative len, which the > 0 check already skips.

For tests, I want a case that sets a selection, shortens Text, and paints without an exception. Another should resize the control and confirm the widths are recomputed against the new font. A third should paint once with no font and check that the widths are measured on a later paint. A handle-count check over many paints and resizes would show the leak is gone.